The main window carries tabs for the QC bench, the SC01 serial and BLE viewers, Bravelix and the 407 flash tool, but the CALLANOR amplifier tool still runs as a separate program. It should open as a sixth tab in the same window. It must not grab the amplifier's serial ports that the serial display already uses, and it must shut down cleanly when the main window closes.

Mainform builds its tabs with AddPage and already hosts Bravelix and the 407 flash tool as child forms, so CALLANOR.MainForm can go in the same way as a sixth page after "407 flash", under a public readonly field like the others. Two things differ. First, the serial display holds the amplifier's ports. CALLANOR has to be told to leave its ports closed before it is constructed, so I set the static CALLANOR.MainForm.LeaveSerialPortsClosed to true first, and I create it with HostedInParent set. Second, CALLANOR keeps itself in the static MainForm.main and has its own Exit path. I hook Mainform's FormClosed to call callanor.Exit() so its work stops when the window goes. After JoinQcPanel I also call JoinSerialDisplay to link it to the serial display, and that method still needs writing or checking.

CALLANOR's static MainForm.main means tests that build it must not run at the same time. MainformTests therefore joins the "CALLANOR.MainForm" collection, and its five-tab check becomes a six-tab check ending in "CALLANOR". The new CALLANOR tests open the form hosted with its ports closed. They check that TransformPage switches between the four views, that SaveConfig and LoadConfig round-trip the settings, and that AddLog shows a line while the log filters decide which SECS messages get logged. The class comment also needs updating to three hosted forms.